Several names in Form1 say nothing about what they hold, or they mislead. The static field that holds the startup directory is called `sysing`. The string parameter of SerialPortInitialize is named as if it were a byte holding a port number. The int parameter of CommOk is named as a comm number, but it is really a state code compared against 1000. The two parallel tables in the SMBus polling loop are called `jj` and `bb`. Each of these should have a name that matches what it holds, so the code reads plainly. Behaviour must stay exactly as it is.

Reading Form1, I keep tripping over names that don't match their contents. `sysing` is a public static string set from Directory.GetCurrentDirectory(). The setup dialog uses it as the folder that holds pwer.DDL, and the test fixture overwrites it with its own directory. The name gives no hint of any of that. I'll call it `sAppPath`, which keeps the `s` string prefix the file already uses, as in sCurrentFilePath.

SerialPortInitialize takes a string called `bCommNumber`. It assigns that value straight to `_comm[ComCnt].PortName`, and the caller passes `com`, which the test sets to "COM1". So it is a port name, not a byte or a number, and `sPortName` says so. CommOk also has a parameter called `bCommNumber`, but it is an int, and the body compares it to 1000 to choose which picture boxes to show. That is a state or result code, so I'll name it `iState`. I am not going to work out every value callers pass. The rename only has to describe how the method uses the parameter.

The polling loop is where the names cost the most. `jj` is the ordered list of SMBus registers to read. `bb` is the matching list of myBox indexes, with 21 standing for "no box" on register 0x03. Both are indexed by the same `j`. The comments above them already explain this, but they have to say "jj" and "bb" to do it. I'll name them `bRegisters` and `bBoxes` and reword the comments to use the new names.

I considered folding the two arrays into one array of pairs, which would make the j-to-box link structural instead of relying on matching positions. That changes the loop's shape and its indexing, though. The comment also warns that j drives SetCheck too, and that register 0x03 must stay first. A rename keeps the element order, the lengths and every index exactly as they are, so it cannot disturb that mapping. I'll keep this to renames.

The field is public static, so every outside reference has to change with it. That means the setup form's StreamWriter path and its summary comment, and the test setup line that assigns `Form1.sysing`. I still need to search the project for any other uses. I expect Form1_Load reads pwer.DDL through this field, and there may be other forms. The parameter renames are local, unless some caller passes arguments by name, which I should check. Inside the loop, every `jj[j]` and `bb[j]` has to follow: the loop bound, both SendDataPack calls, the ShowSMBusData and SetMyBox calls inside the Invoke delegate, and the 0x03 check. If I miss one, the build fails, which is the real safety net here.

No new test is needed, because behaviour is unchanged. The existing fixture only has to compile against `Form1.sAppPath` and still point the app at its own directory. That is what pins down that pwer.DDL is still read and written in the same place. The polling tests, if any, should still see the same registers read in the same order, with the same boxes marked.